When a user removes a street answer from the grid of set answers and then adds another, the grid can fail. The list stays bound after the removal but its old current row is kept, and that row can now be out of range. The add and remove actions on these answer grids should always work, in any order.

Right now the remove handler makes a new list from listaVieImpostate, assigns it back to the field, and binds that new list. The add handler only clears DataSource and then binds the field itself. So after a removal, the next add binds the very object that is already bound. When the same list is bound again, its currency position stays at the old current row, and a removed answer can leave that row out of range. Clearing DataSource first does not change this.

I will keep the field as the single list that holds the data and no longer reassign it. In both the add and remove paths I will bind a fresh copy, new List<Entity.Vie>(listaVieImpostate). Each bind then gets an object that has never been bound, and it starts with a new current position. Other forms use the same pattern, including the comuni grid, so they need the same fix. A test should remove an answer and then add one, and check that the grid rebinds with no error and shows the correct rows.